When a heart is granted by an event while hearts are still refilling, the refill countdown restarts from zero, so players lose the time they had already waited. Getting an extra heart should leave the countdown running where it was. A timer-driven refill should also be saved at once.

IncreaseHeart now adds count to the stored heart value and always calls WriteTimerStartDate(DateTime.Now) before saving. That is fine when the player was at or above cMaxFreeHeart and no refill was running. But if the player was below the cap and a refill was in progress, the elapsed time is thrown away, and GetRemainSec jumps back to the full cHeartFillSecond. I want to reset the start date only when the count before the increase, heart - count, was at least cMaxFreeHeart. Otherwise the existing start date stays as it is. Timer-driven refills already write their own start date, shifted forward by count * cHeartFillSecond, so keeping the old value here does not get in their way. That branch also needs an explicit PlayerInfo.Instance.Save() after writing the carried-over start date, so the new timestamp is persisted along with the heart count.

For the test, I add an IncreaseHeartByEvent(1) call after the game start drops hearts from 3 to 2. The existing assertion, that the remaining seconds stay roughly 100–110 below cHeartFillSecond, then checks that the countdown was not restarted. I should still check whether any other caller of IncreaseHeart depends on the old unconditional reset.